The level controller keeps fifteen public achievement flags called Ach1 through Ach15. Nothing in their names says which achievement each one means, so anyone reading or changing the code has to count positions against the score controller's check methods. Wiring them into the end-of-game achievement screen is just as error-prone, because one slip in a long argument list quietly shows the wrong badges. I want each flag named for the achievement it stands for. Every place that reads or sets them should use the same names, and the behaviour should stay the same.

LevelController declares fifteen public bools, Ach1 through Ach15. Start resets all of them to false and then calls AchievementTracker.FirstCheckReset(). SetAchievements fills them in a fixed order from the ScoreController checks. There are eight stage and difficulty checks: CheckCompleteStage, CheckCompleteStagePerfect, then easy, medium and hard, each plain and perfect. After those come six first-use turret checks (railgun, laser, anti-matter, electro, kelvin, quantum) and finally CheckFirstAllSuper. The only place the meaning of each flag lives is the comment above that block and the order of the assignments.

The trouble is that the numbers carry no meaning. PauseNavigation reads all fifteen in positional order and passes them to Achievements.SetAchievements twice, once on the win path and once on the loss path. To check that call you have to cross-reference three places. The fix is to give each field a name that follows from the tracker method that feeds it. The eight stage flags become FirstCompleteStage, FirstCompleteStagePerfect, FirstCompleteEasy, FirstCompleteEasyPerfect and so on through FirstCompleteHardPerfect. The seven turret and super flags become FirstAchievementRailgun, FirstAchievementLaser, FirstAchievementAntiMatter, FirstAchievementElectro, FirstAchievementKelvin, FirstAchievementQuantum and FirstAchievementAllSuper.

I thought about folding them into an array or a bool list indexed by an enum. The existing layout points the other way, though. Achievements.SetAchievements takes fifteen separate bool parameters, and the fields are public, so they probably appear in the Unity inspector. An array would mean changing that receiving method's signature and the inspector layout, which goes beyond a naming change. Renaming the fields in place keeps the declarations, the Start reset and the SetAchievements assignment order the same, and only the identifiers change.

Renaming public fields affects other code. In PauseNavigation both calls into Achievements.SetAchievements have to use the new names in the same order as before, or a flag lands in the wrong badge. I will also rename that class's private LevelController reference from Achievements to Level. At the moment its name is the same as the Achievements component type used on the same line as its flag reads, and that reads confusingly. Its comment about computing the flags before passing them on should say First flags instead of Ach flags. It is probably worth searching the rest of the project for any other reader of Ach1–Ach15. Since they are public, a scene or prefab might also hold serialized values under the old names. Start resets them to false anyway, so losing those values should not matter, but it deserves a look.

On ordering edge cases, PauseNavigation's comment warns that LevelController.SetAchievements must run before the flags are read, or the screen shows stale values. The rename keeps that sequence as it is and does not depend on it in any new way. The field order in the declaration, the reset and the assignment block should all still match the tracker call order, so anyone comparing them line by line sees the same sequence.

A test should pin down the mapping. After the tracker reports a given set of achievements, the fifteen values passed to Achievements.SetAchievements must arrive in the same positions as before the rename, on both the win and the loss path. It should also confirm that Start leaves every flag false, so a fresh level never shows an achievement carried over from a previous run.